Changing the camouflage tiling or offset can flip the camouflage on or off as a side effect, because the new values are re-applied with a flag that may not match what was last set. Adjusting tiling or offset should only refresh how the camo looks and keep its current on/off state.

The method that stores `tiling` and `offset` ends by calling `SetCamouflage( enabled, camoIndex )` to push the new values to the material. That `enabled` is not the state most recently chosen through `SetCamouflage`. So a caller that only wants to tweak tiling or offset can unintentionally switch the camo on or off. The class already remembers `camoIndex`, but nothing records whether camo is currently on, so I cannot re-apply the same state. I'll add a private `isCamoOn` field, set it at the top of `SetCamouflage` from its `enabled` argument, and have the tiling/offset path call `SetCamouflage( isCamoOn, camoIndex )`.

I prefer remembering the state over asking every caller to pass the correct flag. Callers would have to track it themselves and could still get it wrong. One edge case: if tiling or offset is set before `SetCamouflage` has ever run, `isCamoOn` is still its default of false, so the re-apply treats camo as off. That seems correct but is worth checking. I also need to look at other callers to see whether any relied on the old behaviour to toggle camo through this path. A test should enable camo at some index, change tiling and offset, and assert it stays on with the same texture. The reverse case, disabling camo and then changing tiling, should leave it off.